The registration domain service's default users query returns every member's user name, email, friendly name and password question to any caller. Member details should not be handed out through that query. A test should show that loading it now fails and returns nothing.

Today GetUsers, marked as the default query, maps Membership.GetAllUsers into RegistrationData. It copies UserName, Email, the Comment as FriendlyName, and PasswordQuestion. Any client can call registration.Load(registration.GetUsersQuery()) and get all of that back. RIA Services probably needs a default query for RegistrationData to be exposed at all, since CreateUser takes it. So I keep the method and its [Query(IsDefault = true)] attribute, make it throw NotSupportedException, and add a comment explaining why. Returning an empty sequence would also hide the data, but a clear error tells callers the query is deliberately unsupported. The Linq using is no longer needed and System is.

In the registration test, after creating ann and bob, I load the users query and wait on IsComplete with Server.WaitFor. Then I assert that users.Error is a NotSupportedException and give a message saying member details are not handed out. That pins down that the failure reaches the client, and that it is not an empty or partial result. I should check that no other client code relied on GetUsers returning data.